The connector service's partial-class files refer to the same enums and data types in several inconsistent ways. Status and type enums such as RunningStatus, MaintenanceStatus, ManagedStatus and MachineType are sometimes written fully qualified and sometimes through a Types or Model prefix. Data-access lookups are sometimes bare, so they are easy to confuse with the model classes of the same name. This makes the code harder to read and fragile to namespace changes. I want every file to refer to these names in one consistent style, with no change in behaviour.

In this file, the group-detail routine iterates `this.GetRunningMachineList(serverGroup)` and `this.GetPoolMachineList(serverGroup)`. The scenario-name collection loops declare their variable as `Scenario`, which resolves through the file's alias to the model type, while the enumeration itself calls `ZenvoNor.DataAccess.Scenario.Enumerate`. The check that blocks executing on a running machine compares against `ZenvoNor.Model.MaintenanceStatus.On` in full, even though `RunningStatus.Running` on the same line is unqualified. Sibling partial files mix `Types.MachineType`, `Model.MachineType`, `Model.ServerGroupType` and `ZenvoNor.Model.ManagedStatus` for the same kind of value. That mix is the problem. Each file picked its own spelling, and a reader cannot tell whether these are different types.

My plan is to settle on short enum names and drop the redundant `this.` qualifiers. Type names that exist both as a model and as a data-access class need an explicit prefix. In this file I write the loop variable as `Model.Scenario`, so it reads clearly against `DataAccess.Scenario.Enumerate` on the same line. In another file, the bare `NetworkDevice` and `LoadBalancerGroup` calls become `DataAccess.NetworkDevice` and `DataAccess.LoadBalancerGroup`. I also add an alias for `ZenvoNor.MachineType` alongside the existing aliases. How and where it ends up being used still needs a look, and nothing in this file depends on it yet.

The risk is that a shortened name binds to a different type than before. I have to confirm that unqualified `MaintenanceStatus`, `MachineType`, `ManagedStatus`, `PhysicalGroupType` and `ServerGroupType` each resolve to exactly one type, and that it has the same members the qualified form had. Otherwise I get a compile error or, worse, a silently different enum. One partial file also needs a `ServerDefinition` alias so that its uses keep resolving to the model type. Other files in the class probably need the same treatment and should be swept together.

Nothing here should change runtime behaviour, so the main check is a clean build. Beyond that, tests should pin down the affected logic. The execute guard must still throw only when the machine is Running and maintenance is not On. The group listing must still walk both the running and pool machine lists. Scenario name collection must return the same names for a group and its subgroups as before.